In the CSV import for optimization, the loop that maps each CSV cell onto a property of the part DTO stores the converted cell in a local named `obj2`. The name says nothing about what the variable holds, so the mapping logic is harder to read and review. The local should get a descriptive name, and the import's behaviour must stay exactly the same.

For each property `item`, the loop starts a local as a new object. If the property type is nullable and the cell text is null or empty, it sets the local to null. Otherwise it converts the text with Convert.ChangeType, using the underlying type when the property type is nullable and the declared property type when it is not. It then passes the local to item.SetValue on engineCsvDetailPartCreateDto. The only problem is the name `obj2`, which hides the fact that this is the value about to be written to the property. I am renaming it to `propertyValue` at its declaration, at the three assignments and at the SetValue call, and nothing else.

I am not touching the known quirks here: the comma split that breaks on quoted fields, conversion in the current culture, and the untrimmed cell text. Fixing any of them would change behaviour and needs its own work. The variable is local to this block, so no other code refers to it. No new test is needed because behaviour is identical, but existing import tests, if there are any, should still pass. A build is enough to confirm that no reference was missed.